When a pivot has two calculations over the same field, such as a sum and a count of Amount, and also a formula calculation that refers to that field, populating the pivot throws because the formula variable is added twice. The pivot should populate normally, and the formula should use the value of the first calculation for that field. In the sum-and-count case, that is the sum.

When the code evaluates a formula calculation, it walks the non-formula calculations and fills a dictionary of variables. Each variable is keyed by FieldCaption, or by FieldName when there is no caption. The value is the cell's double value, 0 for an empty cell, or the OLE Automation date for a DateTime property. Because it uses dic.Add, two calculations with the same key make Add throw. A sum and a count of one field without captions collide this way, and nothing reasonable in the setup prevents that.

I could overwrite the entry so the last calculation wins. But a formula like "Amount * 2" over a sum and a count should almost certainly mean the sum. Keeping the first value matches the order the user declared, so I check ContainsKey before adding and skip later duplicates. The AllowRunTimeGroupByField reset should still run for every non-formula calculation, so it stays outside the check. The comment needs to describe the new rule. A test with Sum(Amount), a Count of Amount and a formula "Amount * 2" grouped by Region should show East as 260, 3 and 520. That result confirms the sum is kept and the count is not used.